The credit score handler interface cannot turn a score into its rating text, and it cannot send a member's answers to the identity questions and report the result. The plan's credit score tile and its verification flow need both, so the interface should offer them.

Today the interface ends with GetAssetsProtectionLoanSummaryAsync. Nothing on it gives a score's band text. Nothing takes a ResponseAnswerVerificationCreditScore and says whether the submission went through. The new credit score pill and the verification sheets probably call these through the handler. I'm declaring GetScoreRating(int) as a plain synchronous string, because the implementation only picks a resource key and reads it from the text store. The bands are under 500, up to 600, up to 660, up to 780, and above that.

PutCreditScoreHttp returns the new ApiResultMessage, not a raw HttpResponseMessage. That way callers get Success, Title and Description without disposing a response themselves. The implementation builds a UdbVerificationDataRequest and has to cope with a null questionAnswer list.

I'm using fully qualified type names because the file's usings may not cover those namespaces. Any other implementers or mocks of the interface need the two members too.

Tests should pin the band boundaries at 499/500, 600/601, 660/661 and 780/781. For the put, they should check that Success follows the status code.